Turning chat off and back on should not wipe out lines that are still timed. Today, if chat is switched off while a character's line is showing, that line is gone when chat comes back on, even though its time has not run out. A line the game has explicitly closed should stay closed when chat is switched on again.

Right now ChatBox clears its Speaker and TimeLeft in OnDisable. Switching chat off probably disables the boxes, so an active line loses its speaker and countdown. In the coroutine's else branch, `while (chatBox.Visible)` then ends as soon as the box is hidden and returns it to the pool. When chat comes back on, nothing is left to show. I am moving that cleanup to OnDestroy, so a box keeps its speaker while it is only disabled. The coroutine's else branch then also waits while `!showChat` and the box still has a Speaker, which keeps a hidden but live line out of the pool.

Once OnDisable no longer clears state, every deliberate close has to do it itself. So CloseChat and the path that replaces a speaker's existing box set Speaker to null, zero TimeLeft, and hide the box. Without that, a box closed while chat is off would keep its speaker and never leave the wait loop. The class comment should also say that a box goes back to the pool when it is "closed" rather than "hidden". A test should show a line, switch chat off and on, and check that a visible box still belongs to that speaker. It should then close the line, switch chat on again, and check that no visible box for that speaker remains.